Several identifiers in the frontend view models are misspelled. Examples are the public method SendComandAsync and the property IsWarningAvaliable, plus assorted local and private names. They make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this view model the public async method is spelled SendComandAsync. The Identify command's lambda calls it with a BTData built from BTCommand.Identify and BTDataType.Pct. The comment in ComAdapter_LubricatorConnectionChanged also mentions it by that name, since that comment explains why Lubricator.ConnectionState is set before anything else. I am renaming it to SendCommandAsync and updating the call site and the comment so they stay consistent. The method body stays the same: it still only sends over the Bluetooth adapter.

Because the method is public, other callers or XAML bindings may use the old name. I still need to search the whole project for SendComandAsync. The same cleanup touches sibling view models: CalculateLubriatorImageWidth, IsWarningAvaliable, histroyItem and secondaryFiltertIndex. IsWarningAvailable is a bound property refreshed through nameof. Any XAML binding that uses the string "IsWarningAvaliable" will not be caught by the compiler, so I need to check it by hand. A build plus a quick check that the warning indicator still appears is enough to pin the behaviour down.